The profiler view models still use old enum member names that no longer read clearly. Three-button confirmations are compared against ConfirmYes and ConfirmNo, or even Confirm1 and Confirm2, instead of Yes, No and Cancel. The profile import file types are named Profile and CSV, which doesn't say that the profile is XML. Connection modes and connection types also have unclear names. The callers need to use the renamed members so the project builds again and reads consistently, with no change in behaviour.

In this view model, the overwrite prompt for a modified profile switches on ConfirmThreeButtonsResponse.ConfirmYes, which sets _copy and _next, and on ConfirmNo, which sets only _next. Cancel falls through and leaves both unchanged. The import command maps result 0 to FileTypes.Profile and result 1 to FileTypes.CSV and returns on anything else. It then branches on the same two members. The profile branch accepts the import only when OpenFile returns 0. The CSV branch sets ProfileImportModel.Instance.FileName and calls OpenLines before the column mapping step. The enums are being renamed to ConfirmThreeButtonsResponse.Yes/No/Cancel and FileTypes.XmlProfile/Csv. Every reference has to follow or the build breaks.

I'm keeping this a pure rename at each call site. I won't add aliases or obsolete members on the enums. Leaving both names around would keep the unclear ones in use. The rename shouldn't alter the numeric values either, and that still needs a check wherever these values might be persisted or compared as integers. The mapping must stay the same: Yes means copy and continue, No means continue without copying, and Cancel is the implicit default. Index 0 stays the XML profile and index 1 stays CSV, so the file-type choice keeps the same meaning.

The same rename affects the other profiler view models. Their save and section prompts switch on ConfirmYes, ConfirmNo and ConfirmCancel. The station editor uses Confirm1 and Confirm2, which I map to Yes and, probably, No by their button order. That code also moves ConnectionMode.Device to Station, and ConnectionType.COMPort and USBHost to Serial and Radio. The scan triggered for a station now passes Radio. Any remaining users of the old names still need a search. A test should pin down that Yes sets copy, No continues without copying, Cancel changes nothing, and that each import index reaches the matching import path.